The offline area crashes when it lists an execution that has already been sent or completed. The icon lookup for a transaction's status only handles pending, running, sending and error, so those entries throw. Sent and completed items should show as done.

ProgressIcon maps a TransactionStatus to a drawable through a switch expression with no discard arm. It covers Pending, Running, Sending and Error only, and its doc comment says so: Sent or Completed throws SwitchExpressionException. That may have been harmless while the offline list never held finished transactions. Now the offline test opens the drawer's offline area after the queued execution has reached the server, so a sent item gets rendered and the switch blows up.

I'll add explicit arms mapping Sent and Completed to icon_done. I'm not adding a catch-all discard arm, because an unhandled future status should still fail loudly rather than quietly pick some icon. I'll rewrite the summary to say every status has an arm. The offline test should open the offline area after sync and check that the sent execution is listed without a crash.